In the print-command branch, the local variable `text` holds the command string, which is either `sSendCmd` itself or its `ToHex` conversion. Its vague name hides that role. Sibling files are dropping names like `flag` for descriptive ones, and this branch should follow so that readers can follow the byte conversion path. Behaviour must not change.

In the else branch, `text` starts as `sSendCmd`. If `text.IndexOf("X")` is not -1, it is replaced by `BaseTextHelper.ToHex(sSendCmd)`. It is then passed to `PrinterCmdUtilsHelper.StrToToHexByte`, and the resulting bytes go to `sendCmdToPrint` with GB2312 encoding. The name `text` says nothing about the value being the command about to be converted to bytes. That is the only problem. The logic is fine, and the nearby comment already explains the uppercase "X" rule. I'm renaming it to `cmdText`, which matches the `cmd` byte array beside it and the style of `success` and `genResult` in the related files.

This is purely a rename. The ToHex call still reads from `sSendCmd`, not from the variable, and that stays as it is. The check stays case-sensitive, so a lowercase "x" still skips ToHex. Every use sits inside this lambda, so nothing else needs to change. No new test is needed, since a rename leaves the bytes produced for commands with and without "X" as they were before.